The signing client has three problems. File names and the server machine name that contain non-ASCII characters, such as "prüfung.pdf" or "bär.png", come out garbled, so pushed PDFs and home-screen images are saved under the wrong names. A request carrying a different authentication ID is acted on as if it came from the server that owns the session; it should only get a status reply, for example CLIENTBUSY while a signing session runs, and leave that session untouched. Finally, connections are not closed after a reply, so the other side is left waiting.

Today the request handler writes its response to `newStream` and returns without closing the stream. This happens on the busy paths, after the push, resume, close and terminate transactions, and on the fallback busy reply. The connection then stays open until something else tears it down, so the server cannot rely on end-of-stream after a reply. I will close `newStream` just before each `return`, next to the existing reset of `_transRunning`. I prefer this to one wrapper around the whole switch because each branch already has its own exit, and this keeps the order of close and flag reset the same everywhere.

The garbled names come from decoding one byte at a time. `_pdfFileName`, `_serverMachineName` and `tmpfilename` are built by calling `Encoding.UTF8.GetString` on one byte and appending the result. Any multi-byte UTF-8 character is split, and each half decodes to a replacement character. The fix is to decode the whole span in one call, with the length counted from the field's start up to the current index. The loops that scan for the `~` separators stay as they are. I still need to check that the start offset for each field is the first byte of that field and not the separator before it, especially for the machine name that follows the file name. For `tmpfilename` the span is the whole `FName` array up to `j`, so the last pass through the loop yields the full name.

For the ID, `parseNewData` returns a transaction type from the message type alone. I will add a check with `checkAuthID()` after the existing early return and before the switch on `_messageType`. On a mismatch it logs at debug level and returns `TransactionType.ClientStatus`. Routing to the existing status path gives a caller with the wrong ID the same answer any status request would get, with no new reply code. I still need to confirm that `checkAuthID` compares against the ID stored for the current session.

Tests should push a PDF named "prüfung.pdf" and check the reported name, the folder and the saved PDF and XML files. A home-screen setup should use an image named "bär.png" and check that it is copied intact. During a running session, a connection with a wrong ID that sends terminate should receive "CLIENTBUSY", the signer should still be running afterwards, and the real session should still terminate normally.